The profile-update test only ever sends a complete address, with every third address line filled in. It never checks what happens when a client leaves the optional third correspondence and permanent address lines out of the SOAP request entirely. That is a realistic case for UpdateProfileDetails, and it should be covered. The test flow should also submit the profile once without those lines and expect the same "99~Success" result as the full submission. The SOAP call helper currently has no way to omit an element, so that has to be possible as well.

The test's Profile helper builds an UpdateProfileDetails call through Step and Service.Call. It passes a long list of name/value pairs, and "Near Station" is hard-coded for both tcCorrsaddline3 and tcPermaddline3. Service.Call walks the pairs two at a time and turns each value into text, rendering bools as "true"/"false" and everything else with Convert.ToString under the invariant culture. Each value becomes an element under the tempuri namespace, so every argument always reaches the service. There is no way to test an absent optional field. Passing an empty string only tests an empty value, not a missing one.

I'll give Profile an optional line3 parameter that defaults to "Near Station" and feeds both third lines. Existing callers then behave exactly as before. In Service.Call, a null value skips the element entirely, so the operation receives null for that parameter, and I'll update the summary comment to say so. Today a null would go through Convert.ToString, which probably gives an empty string, so the new rule is a real change in meaning. It should be checked that no current caller passes null expecting an empty element. The Profile calls shown in this test all pass plain strings, including empty ones like tcOtheroccupation, and those stay empty elements. I prefer a null-skip in the shared helper over a special variant of Profile that builds the list without those two names. Profile is a single hard-coded pair list, so a separate variant would duplicate it, and other tests can reuse the null convention for other optional fields.

One edge case is that the skip applies to the value only. The name still occupies its slot in nameValues, so the stepping by two stays aligned. Another is ordering. The comment says arguments come in the contract's order, and leaving an element out keeps the remaining ones in order.

For the test, after the existing Profile("G7F001") success I'll call Profile("G7F001", null) and expect "99~Success". The first call has already run for the same form, so this also covers a repeated update. The scalar check that follows reads the first name, last name and occupation from newekyc.application, and the process flag from raise_backofficetsk, which should all still hold after the second call. What it pins down is that the service accepts a missing third address line without failing.